When the player loses to the dragon with some lamps already lit and then restarts, the lit-lamp count carries over into the new fight. The boss can then be stunned with fewer than four lamps lit. Every new dragon fight should begin counting lit lamps from zero.

Dau_Rong.dem is a static counter shared by every lamp instance. According to its doc comment, Boss1 resets it to 0 only after two hits. Nothing resets it when a fight begins, so lamps lit during a lost run stay counted through GameUI.Restart(). The tests hide this because the Stage constructor zeroes dem on every setup. I'll have Boss1.Start reset dem, since a fight starting is exactly the moment the count should be cleared. Resetting in Restart or in the lamp's own startup would also work. Boss1 already owns the other reset, though, and a Dau_Rong-side reset would run once per lamp, which probably matters if lamps spawn at different times. That needs a look.

Once Boss1.Start does the reset, I'll drop the reset from the Stage constructor so the tests stop masking the bug, and update the doc comment. In FourLitLampsStunTheDragonAndTwoHitsPutThemOut, the test should first light two lamps in one fight, restart, and then check that the fresh fight still needs all four lamps before the stun.